The Seeker's stat panels do not show what a game's Stat() proc produces. The window never runs the player's Stat(), and stat("Health", hp) is read as panel "Health" holding the value instead of a "Health" row in the current panel. I want the usual statpanel/stat behaviour: statpanel("X") chooses the panel, stat(name, value) adds a row to it, stat(null) empties it, and three-argument stat targets a named panel. This should hold whether the game runs from source or from a build, and the panels should refresh as values change.

Right now ExecuteStat gives up below two arguments. With two or more, it takes args[0] as the panel and args[1] as the entry. So stat(name, value) makes a panel named after the label, and the value becomes its only item. The interpreter's stat call makes this worse: it passes the arguments straight to statpanel. I'll keep a static current panel that defaults to "Stats". A one-argument statpanel("X") sets it. ExecuteStat then appends name, a tab, and the value to that panel, or just the name when the value is empty. A lone null argument clears the panel, and three or more arguments go to ExecuteStatpanel, which probably handles the panel/name/value form already. Both the per-client and shared lists need the clear-or-add branch. The interpreter should always call the "stat" builtin, keeping AddStat for the three-argument case.

The Seeker also has to run Stat() itself. On each refresh tick where no earlier run is still pending, it shows what the last run filled, clears the panels, and starts the player's Stat() on a background task, reporting errors to chat. Only one run can be in flight, so runs never overlap and double the rows. The test should cover source and built modes. Rows added before stat(null) must disappear, the "Status" panel must hold "Health\t<hp>" and "Name\tGuest", the "Info" panel must hold "Level\t2", and a changed hp must show on the next run.